When a class defined in the converted Java code extends a library class and inherits a member from it, calls to that member on its instances are not recognised as the library member, so they miss their .NET mapping. The reverse must also hold: a member the user's own class hierarchy declares is never treated as the library one.

This check decides whether `member`, called on `receiver`, belongs to `javaType`. Today it takes the receiver's declared type from `ConversionContext.Current.TypeOf`, strips any generic arguments, and compares it with the simple name of `javaType`. For a type declared in the conversion, that name is the user's class, for example a subclass of ArrayList. It never equals the library type, so inherited calls are left unmapped. It also compares names only, so a user class that happens to share the library's simple name could wrongly match.

I look the receiver type up with `ConversionContext.FindType` and walk the `BaseClass` chain. If any class in the chain declares a member with that name, it is the user's own member, and I return false. Otherwise I take the first `Extends` entry of the topmost class, without its generic arguments, as the receiver type, and the existing comparison runs on it.

If nothing is extended, the receiver type becomes empty. That sends it into the type-inference branch, which probably still needs a look.

Tests should cover two cases. First, a class extending a generic library type, such as ArrayList<String>, whose inherited call is mapped. Second, a class overriding that member, whose call stays as written.